The energy readings shown in "Wh" lose digits once the meter counts get large. The raw 64-bit register values are divided by 1000 at low precision, so big totals come out rounded. Users need the full value shown so their readings are accurate.

Today energie_1 and energie_2 are built by reading DataType_02 and DataType_03 as unsigned 64-bit integers and dividing by (float)1000. That pulls the whole result down to single precision. A float has only about seven significant decimal digits, so a large accumulated count loses its low-order digits before it is shown with the "Wh" unit. The integer read is fine. The loss comes only from the float type of the division. Switching the divisor to double keeps roughly fifteen to sixteen significant digits. That covers far more realistic meter totals, though a double still cannot hold every possible 64-bit value exactly. I prefer this to dividing as integers, because integer division would drop the fractional part that the division by 1000 is meant to keep.

The variables are declared with var, so their type quietly changes from float to double. Whatever consumes energie_1 and energie_2 further on probably needs a look: format strings, fields or parameters typed as float, or anything that serializes them. Those may need to take double, or the precision gets thrown away again. A test should feed in a large raw count whose float result is visibly rounded and check that the displayed value keeps every digit, including the fraction after dividing by 1000.